Level objects' save-mode enum only offers SAVE_ALL, SAVE_PROGRESS and ANY. These names say which bits are set, not which kind of save they are for. Data models need names that say when state is kept: a whole-game save of the current level, or a level's state kept in the overworld after the level is exited.

Today the enum has SAVE_ALL and SAVE_PROGRESS. ANY is documented as 0b11, the two ORed together. BindDataAttribute takes a LevelObjectSaveMode and binds a field only when that mode shares a bit with the DataInstances saveMode. So the bits matter, and the names used at call sites should say the purpose. A whole-game snapshot is loaded back with SAVE_ALL. A level's state kept when leaving it is loaded back with SAVE_PROGRESS when the level is entered again. I add SAVE_DYNAMIC and SAVE_ONLY_ON_LEVEL_EXIT as aliases equal to those two values, not new bits. New bits would fail the bit-overlap test against the modes that DataInstances is set to, and ANY would stop covering them. ANY needs a trailing comma now that entries follow it.

Because they are aliases, ToString or JSON name output may show either name for the same value. Any code that switches on the enum has to avoid duplicate case labels; this still needs a look. A test should pin that SAVE_DYNAMIC equals SAVE_ALL and SAVE_ONLY_ON_LEVEL_EXIT equals SAVE_PROGRESS. It should also check that a field tagged with either alias is bound under the matching instance mode and skipped under the other.